The code names cup kinds through several separate sets of constants: Cup.CupType, CUP_TYPE_ID, WORLD_CUP_TYPE_ID, and the CupType members used in the team-entry check. The same cup goes by different names in different places. We want one shared set of cup-type names across the cup code, so the names agree everywhere and future changes touch a single definition.

In EditTeamData, the entry-state check switches on GameStateManager.mCurrentCupData.cup_type. The CHAMPIONS_CUP case looks up the team for DECK_TYPE_CUP, and the REGULATION_CUP case looks up DECK_TYPE_REGULATION_CUP. Elsewhere the same concepts go by other names. CupStats and FinishedCupResult use Cup.CupType.JULY and CHALLENGE_BTL. CupScene uses CUP_TYPE_ID.REPECHAGE_CUP and TUTORIAL_CUP. I am settling on CupType.CUP, REGULATION, CHALLENGE, TUTORIAL and BEGINNER, and moving every switch over to them. In this file that means CHAMPIONS_CUP becomes CUP and REGULATION_CUP becomes REGULATION. The deck-type lookups and the default branch stay as they are.

The risk is the integer values. cup_type arrives as an int from the server, and other files cast it to CupType. The new members must keep the numbers the old enums used for the same cup, and I still need to confirm that. After the rename, a test should check each raw cup_type value. For each one, containCheck must still resolve through the same DECK_TYPE constant. The name and phase lookups elsewhere must also pick the same master data as before.